When I pick a race in the night tree and then open "Add races to current night" and delete that same race there, the main window still treats the deleted race as the current one. Update Setup then acts on a race that no longer exists instead of saying "No Race Selected". The races dialog should not leave the main window pointing at a race it has just removed. The test for this dialog should prove it by starting with that race selected before the dialog opens.

The main form keeps the selected race in `_CurrentRace` and hands `_RaceNight` to `RacesForm`. After the dialog closes, only the night tree is rebuilt. Nothing checks whether the race the form is holding was deleted inside the dialog. Deleting the race detaches its row, but `_CurrentRace` still points at it, so `btn_UpdateSetup` gets past its "No Race Selected" guard with a dead row. The simplest fix is in the handler that opens the dialog: once the dialog returns, if `_CurrentRace` is not null and its `RowState` is `DataRowState.Detached`, set it to null. I prefer checking the row state over having the dialog report what it deleted, because the state is already on the row and the same check covers a night deleted through Manage Nights.

The current test builds its Heat inside the dialog, so the Heat can never be the main window's current race. I'll seed the Heat with `AddRace(1, RaceSetupData.Race_Heat)` next to the nights. Then I'll select `nights.Nodes[0].Nodes[0]` rather than the night node, so the Heat is current before the dialog opens. Inside the dialog only the Feature still needs adding.

The existing checks stay as they are: the track box shows "Eldora", the race list has 7 items, and deleting with nothing selected still gives "No Race Selected". After the dialog closes, the tree and the saved data should list only "Feature". The new check is that clicking `btn_UpdateSetup` then shows "No Race Selected", which confirms the deleted Heat is no longer current.